This form's designer code does not build against the Liabrary controls. The text boxes and grid columns set their DataType to values such as Decimal and String, and Liabrary.enumDataType no longer offers those. The other transaction forms are being moved onto the consolidated set (Normal, Numeric, Integer, Date, and Current for the database), and this form has to follow so the Transaction project compiles again. Numeric fields and columns should still take and show numbers with the same formatting, and text columns should still behave as plain text. No layout or behaviour should change.

Right now this form's InitializeComponent gives each custom text box (textFPcs, textMtr, textWt, textFWt, textFMtr, textFShMtr, textFShPer, textPcs) the type Liabrary.enumDataType.Decimal. Most grid columns get the same value, among them ColgMtr, ColFinishMtr, ColgWt, ColFinishWt, ColSrNo, ColTakaNo, ColMtr, ColWt, ColfMtr, ColfWt, ColfShMtr, ColfShPer and the two id columns ColMillRcvdSubDetId and ColMillSentDetId. ColTakaChr, ColfShWtPer, ColFShWt and ColRemarks use enumDataType.String. Each designer file across the project seems to have used its own spelling for these values: Decimal and String here, GEN_STR, GEN_NUMERIC and GEN_DATE in one form, Varchar and BigInt in another, Double in a third. That only works while the enum carries every alias. The forms being updated alongside this one all point at one smaller set, so this file has to use it as well.

The mapping I'm using follows those other forms. Decimal and Double become Numeric, and String and Varchar become Normal. Integer is there too (BigInt becomes Integer in another form), so I need to decide whether the id columns and ColSrNo/ColTakaNo should use Integer. They were Decimal before, and ColSrNo and ColTakaNo already display with "N0". I'll map them to Numeric so that this change keeps the existing meaning and only updates the name, and I won't start restricting input. Switching them to Integer would be a behaviour change, probably to be handled on its own, and it would also need checking against how the control parses the values.

ColfShWtPer and ColFShWt are odd. The names say percentage and weight, but they were typed String, and I'm mapping them to Normal to keep that. Making them Numeric could change editing and validation in a grid the code-behind may fill as text. The header "fShWt %" hints at a number, but it doesn't settle the question, so I'm leaving them as text.

DisplayFormat ("N2") on the text boxes and the DefaultCellStyle Format values on the columns ("N2", "N3", "N0") are untouched. Enabled = false on the boxes, the fonts and the cell back colours also stay as they are. The rendering of existing records should look exactly the same. One edge case I still want to check is whether the library's Numeric handles decimal input the way Decimal did. The weight columns show three decimals via "N3", and Numeric must not round or reject those fractions. The enum's definition and the control's key filtering need a look to confirm it.

Beyond this file, the other transaction designers are moving in step, including the enumDatabase rename from CurrDb/Currdb to Current. Any code-behind that compares DataType against the old names, or builds parameters based on it, would break too. I still need to search the code-behind files for enumDataType.Decimal, String and the other old names. The Liabrary enum itself also has to expose Normal and Numeric, since nothing here compiles without them.

For testing, the first check is that the Transaction project builds. After that I'd open this form with an existing record and confirm that metres still show two decimals and weights three. I'd also check that the typed-in fractional values in gWt and fWt save without being truncated, and that ColTakaChr and ColRemarks still accept free text. A small test could also assert each column's DataType after InitializeComponent, so that a future rename can't quietly turn a numeric column into a text one.